The container's hit-testing (`ControlAt`) and parent lookup (`FindParent`) depend on a reversing list helper from the external `jungle.RuntimeHelpers` namespace. The designer objects should not need that outside library just to walk child controls from topmost to bottommost.

Both `ControlAt` and `FindParent` iterate `this.Controls` through `jungle.RuntimeHelpers.ListReverser`, so the last-added control, the outermost, is checked first. `ControlAt` converts the point to local coordinates and returns the first child that claims it. That ordering is the only thing the helper provides, but it ties this namespace to an external runtime library. I'm switching both loops to a `ListReverser` that lives in this project. It keeps the same constructor shape, taking the list and enumerating it back to front, so the loop bodies stay untouched.

I'd rather keep the iteration style than rewrite the loops as indexed `for` loops counting down, because other call sites probably use the same helper and a shared local class keeps them consistent. The new class needs to exist, and it has to be reachable here either through the namespace or a `using`. Other files referencing `jungle.RuntimeHelpers` still need a look. A test should pin down that with overlapping children, `ControlAt` returns the later-added one. It should also check that an empty `Controls` yields null without throwing.